The diagnostic view code has redundant casts, such as wrapping int.Parse in an (int) cast when setting the DeviceType property on topology nodes. This is noise that makes the code harder to read and trips analyzer warnings. It should be cleaned up without changing behaviour.

In two places where a node's DeviceType is filled from column 3 of dtNetworkTopology, the code writes (int)int.Parse(...ToString()) before passing the value to CommonMethods.GetNodeTypeString. int.Parse already returns an int, so the cast does nothing. The fix is to drop the cast and leave the parse and the call as they are. Behaviour stays identical, including when the cell is empty or not a number, because int.Parse still throws exactly as before.

This belongs to a wider tidy-up of the same kind elsewhere in the project: a byte cast around Convert.ToByte, a byte cast on a byte array element, and temporaries that are returned straight away. I'm only touching redundant casts here, not reworking the parsing into TryParse, since that would change failure behaviour. There is no new behaviour to test. Building and running the existing topology display is enough to confirm that DeviceType strings come out the same as before.